FlowUsageTracker casts its SQL connections to IDisposable before disposing them in the finally blocks. The cast is noise: the connection type can be disposed directly, and the casts make the cleanup harder to read. The connection handling should read plainly and behave exactly as it does today. This matches the related cleanup of redundant locals and aliases in nearby code.

Each method in FlowUsageTracker that opens a connection wraps its work in try/finally. In the finally block it calls ((IDisposable)sqlConnection).Dispose(). The pattern shows up six times, and one of those is nested inside an outer try/catch. The variable is probably a SqlConnection, which exposes a public Dispose. If so, the cast adds nothing and calling sqlConnection.Dispose() reaches the same implementation. I still want to confirm the declared type so I know Dispose is publicly reachable without the cast. I'm keeping try/finally and not rewriting these as using statements. That would move declarations and change the block structure across several methods for no change in behaviour.

The edge case is when sqlConnection is null in the finally. Before and after the edit, that throws a NullReferenceException, so behaviour stays the same. Nothing else depends on these lines, and the Debug.WriteLine after the last block is untouched. A test should check that each tracking method still closes its connection on both success and exception paths. Mostly, the project just needs to compile and act the same.